Several classes keep a local copy of the current instance, with names like foo, fooThis, self, me, othis or _lgch__this. They call methods through that local instead of through this. The aliases add nothing, make the code harder to read, and suggest there is some reason for them when there is none. The goal is a cleanup that removes these aliases and calls members directly on the instance. Behaviour must not change.

In this converter, the grid walker loop assigns this to a local named fooThis and then calls RSGridDetailXLSWalker through it. RSGridDetailXLSWalker and RSGridHeaderXLSWalker each also declare a local named foo holding this, used only to call RSContentXLSWalker. A local variable of the class type that points at this behaves exactly like this. Nothing reassigns it, and it has no effect on virtual dispatch, lifetime or threading. So the alias is pure noise. I plan to delete each declaration and rewrite the call sites to use this. I want every call to stay explicitly qualified, not bare, so the edit is as direct as possible and diffs stay easy to compare.

The same pattern appears across the codebase: TableNodeImpl.getCell, IterNodeImpl.getIter and extendPtr, RSIterWalker.walk and addDetail, GridCellLayouter's constructor and tryDoLayout, and ContextWidth's walkToReport overloads. I will treat them the same way, one mechanical substitution per alias. Other locals such as _lgch__loc0__ and _lgch__loc1__ hold real intermediate values rather than this, so they stay. In IterNodeImpl, this is already passed explicitly alongside the alias, so the cleanup only makes that consistent.

The one thing to check before removing an alias is that nothing reassigns it or captures it in a lambda. I also need to make sure it never names an object other than this. Since the rewrite has no behavioural effect, I don't need a new test. The existing conversion, layout and HTML-export tests should still pass with identical output.